The identity query module and the other GraphQL modules stop compiling once the project moves to the newer GraphQL.NET package. Resolver methods are declared against the concrete ResolveFieldContext<object> type, which no longer matches the delegates that Resolve and ResolveAsync accept. Field names are also set through a separate Name call on the field builder. The host should build and serve the same schema on the upgraded library, with unchanged field names, arguments and resolver behaviour, so that the dependency upgrade can go ahead.

Each private resolver in this module, such as GetUserGroupInCommonParent, GetAllUsers, GetAllUsersPublic, GetAllUsersInternal and GetUserById, takes a ResolveFieldContext<object>. They are wired up through Resolve. After the upgrade the builder hands resolvers an IResolveFieldContext<object>, so method-group conversion fails. Retyping each parameter to the interface is the smallest fix. I could cast inside each method or wrap every resolver in a lambda, but both add noise and just move the mismatch somewhere else. The bodies only call GetArgument and GetPaginationResult. I assume those resolve against the interface, since the same retyping is needed in the other modules.

GetArgument on the interface is probably an extension method in the root GraphQL namespace, so the file needs a using for GraphQL next to GraphQL.Types. The static using of ExceptionExtensions looks unused here. The user-group mutations drop it too, so I'll remove it, but I'll confirm nothing in this file still depends on it.

The same change has to go everywhere. The resources, user-group, schedules and test-case modules all need their resolver parameters switched to IResolveFieldContext, including the ones typed on IAuthContext. Where a field is declared with a placeholder name and then renamed through Name, the real name should move into the Field call. Some unused usings in those files can go at the same time. A test should run an introspection query and confirm the field names stay the same, for example createSchedule and testCaseList. It should also execute a user lookup by id and a paginated user list filtered by display name, to confirm that argument reading still works through the interface.